The lock that guards the async work-item map and the per-thread "last reported object and kind code" state are declared inside DBCalls, even though the map lives with the shared profiler helper and both the queuing thread and the running thread use it. This state should sit with the rest of the shared hook state, so that the entry and exit paths share one copy and DBCalls holds only database-call logic.

DBCalls now declares three members. lockObject guards NativeHelperBase.async_op_hashmap, a map shared between the thread that queues a work item and the thread that later runs it. threadLocalData is a ThreadLocal holding a MyThreadLocalData, which stores a responseObject and a responseType. Its comment says printExceptionMessage reads that pair to set a 503 status. A lock that sits in a different class from the map it protects is easy to bypass or duplicate. The per-thread pair is likewise shared hook state, not something specific to DB calls. The shared state is moving into the partial ProfilerHelper class, where async_op_hashmap now lives, and log calls are moving from NativeHelperBase.Log to ProfilerHelper.Log. So I am taking all three members out of DBCalls and declaring them beside the map. I am not keeping a forwarding copy, because two lock objects would defeat the guard.

The members are private, so any code left in DBCalls that still uses lockObject or threadLocalData will stop compiling. I need to check that those uses, probably including printExceptionMessage, now live in the same class as the members. Every handler that records a request or response must still overwrite both fields, so a later step never acts on a stale object from the same thread. A test should queue a work item and run it on another thread, and the flow handle it gets back from the map should match. It should also check that a second handler on the same thread replaces both the object and the kind code.